Removing a catalog from the tree, and pasting a copied catalog beside another of the same kind, rely on each catalog knowing the catalog above it. That link is not dependable, so these commands can quietly do nothing or act on the wrong place. They should work from the project's actual tree.

Right now RemoveCatalog takes catalog.Parent as GcCatalog, returns early if that is null, and otherwise calls catalog.RemoveThis() and makes the parent active. The paste command likewise reads catalog.Parent to find the sibling list. The Parent reference is probably not always set, or is left stale after clone and SetOwner, so a catalog that is in the tree can look parentless. The tree itself is reliable. So I'll add a helper, GetParentCatalog, that starts at workspace.Document. It checks whether the document's own Catalogs contain the catalog, then walks ForEachDescendants and picks the child whose Catalogs contain it. It returns null for the main project (总工程) and for a catalog that is not in the project.

Removal then goes through parent.GetCatalogs().Remove(catalog) rather than RemoveThis, so it doesn't depend on the back-link either. Paste should use the helper too. The sub-item command can climb from the active catalog with it to reach the enclosing Dwgc, which is better than GetCurDwgc. The walk is linear per lookup, which is acceptable for UI commands. Tests should cover three cases: removing a nested catalog makes its real parent active, removing the main project changes nothing, and a pasted catalog lands just after its sibling.